The lookup query ignores the caller's V1 map `filters`. Only the V3 rule set (`filtersV3`) is applied, so records the caller tried to exclude with V1 filters still come back. Both kinds of filter should narrow the scoped records together. Callers that send V1 filters should then get correctly filtered lookups.

Right now the lookup method gets the scoped queryable from `GetScopedQueryableAsync`. It then calls `ApplyFilters(filtersV3)`, applies search and then the ids filter. The `filters` parameter never reaches the query, so whatever the caller put in the V1 map is dropped. I could write my own translation of the map into V3 rules here. But `CommonGetAllReqDto` already has `GetMergedFiltersV1NV3ToV3`, which merges `Filters` and `FiltersV3` into one V3 set. Building a request object and using that method keeps lookups behaving the same as get-all, instead of growing a second conversion path. I still need to check that the merge ANDs the two sets rather than ORing them.

`filters` can be null, so I add it to `req.Filters` only when it is present. That also means `Filters` must already be initialised on the DTO. I should confirm how the merge handles a null `filtersV3` and an empty V1 list. A test should check that a V1-only filter narrows the results. It should also check that V1 and V3 filters together return only rows matching both, and that null V1 filters leave the V3-only behaviour unchanged.